The emulator's public field for the cursor's horizontal position is named cursorRowPosition, yet it holds the column from the cursor-position sequence. Callers and tests reading it get misled. Rename it so the name matches what it stores, keeping the same value.

Today the cursor-positioning handler computes insertIndex from line and column. It then stores the raw parameter strings: parms[0] goes into cursorLinePosition and parms[1] into cursorRowPosition. A comment has to explain that cursorRowPosition actually holds the column. The name itself is the bug, because "row" means the same thing as "line". Anyone reading the pair would expect two names for one axis. Fixing the comment alone would leave the trap in the public API, so I'll rename the field to cursorColumnPosition. Then the comment can simply say the values are raw parameter strings.

The value and the way it's assigned don't change. It's still the unparsed string, which is "1" in the existing test. Because this is a public field, every reader has to follow the rename. The test that asserts the cursor after moving to line 4 needs to read cursorColumnPosition and still expect "1". I should search the project for any other uses of cursorRowPosition too.